The HUD's social panel runs its own copy of the slide-in/slide-out animation. The menu's tab pages already share one common way of animating their opening and closing. Because of this, the social panel can drift from the rest of the menu in how it moves and in how it handles being reversed midway, and any fix to the shared slide has to be repeated here by hand. The social panel should open and close through the same shared behaviour as the menu's tab pages. It should keep what it does today: it starts on the friends page after being closed, and its two tabs still switch between friends and mail.

Today `UI_Social` animates itself. `Update` returns early unless the state is Opening or Closing. Otherwise it advances `m_currentTransition` by `Time.deltaTime / MenuOpeningTime`, snaps to Open or Closed once the value reaches 1, and in between lerps `transform.localPosition` between `m_menuClosedPos` and `m_menuOpenPos`. `SetState` holds the other half of that logic. When the panel turns back midway it flips the transition with `1 - m_currentTransition`. Open and Closed snap the position, and Closed also resets `m_pageOnOpen` to Friends. This duplicates what `MenuTabStatics` already does for the menu's pages, through `UpdateOpenStatePosition` and `ChangeState`.

I'll make `UI_Social` an `IMenuTabPage` so it can go through those helpers directly. It needs `CurrentOpenState`, `SetOpenState` (forwarding to `SetState`, so the panel's own side effects still run) and `PageObject` returning its own GameObject. It also needs a `UIWidget m_pageWidget` field, because the helpers take one by ref. The helpers probably look that widget up lazily and may use it for alpha or depth, so a null start should be fine, but I still need to check that. `Update` collapses into one `UpdateOpenStatePosition` call. `SetState` keeps the part that belongs only to the social panel: it computes `bWasClosed` up front and calls `gameObject.SetActive`. It resets `m_pageOnOpen` on Closed and then hands the state change to `ChangeState`, which now also assigns `m_currentState` through its ref. The two boolean arguments I pass, false and true, have to match what the panel needs. My reading is that they choose slide-by-position over other effects, but I still need to confirm that against the helper's signature. I could have kept the local code and only tweaked it, but that leaves two copies of the animation to keep in step, and removing that duplication is the whole point.

The edge cases are the ones the old code handled explicitly, and the shared path must cover them too. Reversing direction while opening or closing should continue from the current fraction rather than jump. `Update` should do nothing when the panel is at rest. Reaching the end should snap exactly to the open or closed position. The reset to Friends now happens before `ChangeState` rather than alongside the position snap. Nothing reads `m_pageOnOpen` inside `ChangeState` as far as I expect, so the order should not matter, but I will check. If `ChangeState` turns out to call back into `SetOpenState`, that would recurse into `SetState`, so I need to confirm it does not.

The scene builder has to create the panel with `Page<UI_Social>` instead of `Add<UI_Social>`. `Page` probably attaches whatever the tab-page helpers expect, such as a widget, so the shared path finds it. I should also check whether any other code relied on `UI_Social` positioning itself.

A test should open the panel from closed and see it reach the open position and state after `MenuOpeningTime`, close it and see it reach the closed position and become inactive, and reverse it midway and see no jump. It should also confirm that reopening after a close shows the friends page while the tabs still switch pages.